Plug-in ribbon tools show at the wrong size. A tool that asks for Standard sizing appears image-only, and a tool that asks for ImageOnly appears with image and normal text. Each plug-in sizing request should produce the matching ribbon mode, so tools look the way their authors specified.

The private Converters method in SoftMaxProApp.Ribbon turns a plug-in's RibbonToolSizing into a RibbonToolSizingMode. Right now two of its cases are swapped: Standard returns ImageOnly, and ImageOnly returns ImageAndTextNormal. Even the doc comment describes this crossed mapping, as if the mismatch were intended, so plug-ins get the opposite of what they ask for. The fix is to swap the two cases back so that Standard gives ImageAndTextNormal and ImageOnly gives ImageOnly. I'll also rewrite the summary to describe the straightforward mapping.

ImageAndTextNoMenus keeps mapping to ImageAndTextLarge, and any unlisted value still throws ArgumentOutOfRangeException. Callers may have worked around the inverted behaviour by asking for the wrong enum value, so plug-in definitions probably need a look. A test should check each enum value's mapped mode, including the exception for an out-of-range value.